The quick "add person" form saves nothing when the new person has no duplicate. The user fills it in, presses Save, and no record is created. When a duplicate is found, the temporary entry that the duplicate screen saves on "Save Anyway" loses the chosen gender, and it stores the first phone number in place of the second.

A non-duplicate person should be saved straight away, with their personal role, and the parent should close the form just as it does after Save Anyway. Duplicate handling should keep gender and both phone numbers exactly as entered.

Right now `DoInsert` has an empty body. So when the duplicate check finds nothing, no person or role is ever created. `DoInsertTemp` does run on the duplicate path, but it has two faults. It works out the sex into the oddly named `email` variable ("M" or "F" from `rbtnMale`), then passes `Nothing` in that slot of `CreatePersonTempContact2`, so the gender is thrown away. It also passes `txtPTel1.Text` twice to `CreateRoleTempContact2`, once for Tel1 and once for Tel2, so the second phone is never kept. Whatever later copies the temp rows into the real tables on Save Anyway can only copy what was stored. Fixing the temp call arguments should therefore be enough for that path, though the copy step still needs a look.

For the no-duplicate path, I could reuse `DoInsertTemp` and then promote the temp rows. But that leaves temp records and cookies to clean up, and it depends on the duplicate screen's logic. I'd rather call `CreatePersonRoleContact2`, which writes person and role in one go. I'll give it the same values the temp path stores: the same FullName formula, the sex from the radio button, day and month from the dropdowns, "Default", both phones, mobile and email. For the year I take `txtBirthdayYY.Text`, or `Nothing` when it still holds the "Year" placeholder. I pass `lblError.Text` as the last argument, which probably carries an error message back. Only when the call returns a value above zero do I register the script that alerts "Succefully Save" and calls `parent.doCancel()`. That matches the Save Anyway behaviour, so the parent handles both paths the same way.

Edge cases: the first name may be blank, in which case FullName falls back to the middle name, as it already does. The second phone may be empty. The year may be left at its placeholder. Gender is checked before this point, since a missing gender yields "Gender Required". Keeping `DoInsert` and `DoInsertTemp` consistent matters, because the same person can arrive by either path.

A test should post the form without a gender and expect "Gender Required". It should post a fresh male entry, expect `parent.doCancel()`, and find Sex "M" in the real person table joined to a role with that mobile. It should post a female entry with the same name and mobile, expect `parent.showDuplicates()`, and still find only one person row. After Save Anyway on a duplicate that includes a second phone, it should find a female person whose role's Tel2 holds that number. Cancelling should remove the temp person and leave the real count unchanged.